The Avalonia image diff window still depends on pieces of the older diff and merge GUI stacks, and on a preview data store it no longer needs. Image previews should come from Avalonia-native bitmap decoding, so the window builds and works without those dependencies.

The image diff window file in the ImagesAvalonia.ImageDiff namespace still imports Codice.CM.Common.Diff, XDiffGui, ImagesGui.ItemPreview.DataStore and SemanticMergeAvalonia.Merge. Alongside this I am adding a PreviewGeneratorFactory that always hands back a BitmapPreviewGenerator. It decodes the file into a WriteableBitmap and builds the properties text (format, size and file-system properties). I am also adding a ZoomableView base class and an OnionSkinView. Once the window takes its previews from that factory, those four namespaces probably have no remaining uses in this file, so their usings can go. Dropping the references entirely is better than leaving them as dead imports that keep the project coupled to the older stacks. I still need to confirm nothing else in the file uses types from those namespaces, or it will fail to compile.

A headless test should open the window with two PNGs of different sizes. It should check that switching to the Difference view works and that the properties panel shows each image's display resolution and the left title. A separate unit test should pin down that the pixel diff marks exactly the changed pixels, including pixels that exist in only one image when the widths differ.